When a batch of API responses is processed, one failed response sets `HasErrors`, but a later response that only reports NOT_FOUND clears the flag again. The earlier failure is then hidden from callers. Once any response fails, `HasErrors` should stay set.

Right now `HasErrors` is assigned the result of the tolerance check on every response. That check treats a response as failed when the top-level `ErrorCode` is neither Success nor ObjectNotFound, or when any entry in `Errors.Values` is not ObjectNotFound, including null entries. Because this is an assignment and not an accumulation, the last response decides the flag. That is probably wrong when this code runs repeatedly for one operation. I'll change it so the check can only raise the flag, never lower it. `HasErrors |= …` would do the same, but an explicit `if … HasErrors = true` keeps the mixed `&&`/`||` precedence readable and leaves the expression as it is.

I still need to check where `HasErrors` is reset to false. It should start clear for each operation, not leak from one call into the next. The `if (HasErrors)` block that follows reads the flag. After an earlier failure, it will now also run for a later tolerated response and create a new `errId`. I need to decide whether that is acceptable or whether that block should test the current response's result instead. A test should feed a failing response followed by a NOT_FOUND-only response and assert that `HasErrors` stays true. It should also check that a run of only tolerated responses leaves it false.